The graph's IfElse node treats two Data inputs holding the same boxed number (for example, both 1) as not Equal, because it compares objects by identity. The While node's Array input should also accept a List<int>, not only an array. Equal values should compare equal.

Right now the test pins down a surprising behaviour. Comparing two Data nodes that both hold 1 with IfElse.Operation.Equal gives false, and only a shared object reference gives true. That reads like a plain reference check on boxed objects, so any two separately boxed values fail to match. I want value equality, probably through object.Equals, so that boxed numbers compare by content. The shared-object case must still be true. The test assertion flips from False to True, and the same-object check stays as it is.

For While, the test currently feeds an int[] into "Array". I am switching it to a List<int> so the loop is exercised with a general collection rather than only arrays. The loop code that reads the Array input probably needs a look to make sure it handles a list. The test should keep its check that each increment gives the next item, 4 and then 5.